The calibration aid view model in the optimization folder no longer builds against the current packages. The MVVM toolkit dependency has moved to its CommunityToolkit namespace. The UI framework's DefaultDialogViewModel now uses different parameter names, so the info dialog shown at the start of the calibration aid fails to compile. Several using directives also point at namespaces the file no longer needs. The file should compile again. The dialog should keep the same content, the OK button should still advance, and the "don't show again" button should still pass its flag.

The view model builds a DefaultDialogViewModel for the calibration aid info dialog. It sets a title, a content string, an OK button that runs nextCommand, and a "DontShowAgain" button that runs dontShowNextCommand with a payload of true. It also imports Microsoft.Toolkit.Mvvm.Input. Both are out of date now. The toolkit is consumed as CommunityToolkit.Mvvm, and the framework dialog takes message, primaryButtonText/primaryButtonCommand and secondaryButtonText/secondaryButtonCommand/secondaryButtonCommandParameter in place of content and left/right button arguments. Other view models are being moved onto those same names (primaryButtonText, primaryButtonCommand), so I'm following that convention instead of writing a local wrapper that keeps the old names.

The mapping is one to one. Content becomes message. The left button, OK with nextCommand, becomes the primary button. The right button, "DontShowAgain" with dontShowNextCommand and payload true, becomes the secondary button with a command parameter of true. I'm keeping left as primary and right as secondary so the button roles don't swap. I should still check that the framework places primary and secondary where the user expects, and that the secondary parameter reaches the command just as the old payload did, because dontShowNextCommand probably depends on that true to persist the setting. If the parameter arrived as null, the dialog would silently keep reappearing.

While editing the file I'm also dropping the imports it no longer uses: ZenvabexApi.Common, the CalibrationAid, Stofflabor.Type and Versuch CommonTypes namespaces, and SpreaderToolbox.Constants. I need to confirm nothing in the file still resolves through them. A test, or at least a manual pass, should confirm three things: the dialog shows the translated title and message, OK triggers nextCommand, and "don't show again" invokes dontShowNextCommand with true.